The PowerBuilder impact-analysis diagram code no longer builds against the current item-type and diagram-layout enumerations. Several members it refers to, such as the DataWindow column and computed-field types, global structure, global variable, embedded SQL, and the hierarchical layout, now go by different names. The macro needs to compile again and keep offering the same set of extractable item types. Its default diagram layout should still be the layered one, so users see the same impact-analysis diagrams as before. Sibling macros that use the same names need the same fix.

Right now the constructor of this impact-analysis class fills VEItemTypeExtractList with a long run of VEItemType members, ending with a cast of DIAGRAM_TREEVIEW_LIMIT. Five of those members use names that the enumeration no longer has: PBDwColumn, PBDwComputedField, PBGlobalStructure, PBVariableGlobal and PBExecSql. Further down, VEPBImpactAnalysisDiagramControlParams sets DiagramLayout to VEDiagramLayout.Hierarchical in its parameterless constructor and uses it as the default argument of the other, and both set NumberOfItemsDisplayed to 300. Hierarchical has been renamed too, so the file does not compile.

The cause is a renaming pass over the shared enumerations. The other macros that are changing along with this one show where each name now points. The DataWindow column becomes PBDWColumnUI, the computed field becomes PBDWCompute, and the menu icon becomes PBMenu. Layouts now carry a Layout suffix: the PL/SQL called-hierarchy params move from Tree to TreeLayout. For this file I map the column to PBDWColumnUI, the computed field to PBDWCompute, the global structure to PBStructure, the global variable to PBVariable, embedded SQL to PBSql, and Hierarchical to SugiyamaLayout. Sugiyama is the layered algorithm that a hierarchical layout means, so the diagram should look the same to users. I leave PBDwComputedFieldOnExpression, PBDwColumnOnExpression and the other unchanged members alone, because they still resolve.

I want a straight rename, not a rework of the list. I could rebuild the list from some grouping of types, or drop the entries whose old names are gone. Both would quietly change which items the diagram extracts. Keeping one entry for each old name keeps the order and the intent readable next to the sibling file, which builds an almost identical list and needs the same five edits. I also keep the two constructors as they are and change only the default value. The comment on the overload with the optional parameter still describes them correctly after the rename.

There is one edge case. PBVariableGlobal and PBVariable now map to the same member, so the list ends up holding PBVariable twice. The exclusion list in the filter class already holds PBVariable twice as well. Whether the duplicate matters depends on how VEItemTypeExtractList is consumed, for example by Contains checks or by iteration with counting, and that still needs a look. The same goes for global structures: if PBStructure now covers what used to be a separate global type, the extract list may match a wider set than before. That is probably the intended merge, but I should confirm it where the enumeration is defined. The cast of DIAGRAM_TREEVIEW_LIMIT relies on that numeric value not colliding with a renumbered member, so I should check that too.

Other code has to change with this. The sibling impact-analysis file gets the same list edits. The filter class needs PBMenu, PBRootUserObject, PBDWColumnUI and PBNonVisualObject. The PL/SQL params need TreeLayout. The DataWindow description macro needs PBDWColumnUI and PBDWCompute, and its GetAttributeValues call now takes an array. A test should check three things. Both constructors of VEPBImpactAnalysisDiagramControlParams should default DiagramLayout to SugiyamaLayout and NumberOfItemsDisplayed to 300. An explicitly passed layout should be kept. The extract list should contain PBDWColumnUI, PBDWCompute, PBStructure, PBVariable and PBSql.